When a character moves right (positive x), MultiDirectionalAnim records it as facing Left, and moving left records it as facing Right. Anything that reads the facing value, such as the saved overworld facing, ends up backwards. Facing should match the actual direction of movement.

In the movement branch, positive moveVector.x sets the side animator's scale and then assigns facing = Facing.Left. Negative x assigns Facing.Right. A comment defends this as being "paired with the invertLeftRight flip", but that flag only controls the sprite's localScale sign. It has nothing to do with which logical direction the character is heading. So any consumer of facing gets the opposite of the real direction. I'm fixing it by mapping positive x to Right and negative x to Left, and dropping the misleading comment. I'm not compensating at the consumers, because that would spread the inversion further.

The localScale assignments, including their invertLeftRight handling, stay exactly as they are, so visuals are unchanged. With x == 0, neither branch runs and facing keeps its previous value. I should check the other callers of facing, and probably any saved data that was written under the old convention. A test should walk the player rightward onto an overworld node and assert that the saved overworld facing is Facing.Right.